On this device the warning time (parameter 303) shows a wrong number in the GUI, because the device stores it low byte first. Also, real-time edits to this device's parameters do nothing: the follow-up handling that should react to a changed row never runs. The warning time should read correctly, and real-time changes should update dependent parameters and start a new read cycle, as the existing logic intends.

The class has two `UpdateRealTimeParameters` methods. The full one does real work: it resets `_CycleCounter` so the overrides and passkey are set up again, and it decides which dependent parameters to modify. It takes a `GuiManager.DeviceParameterInfo`. The other takes a `GuiManager.ParameterRowDescriptor` and just returns false. The caller almost certainly passes a row descriptor, so the empty one runs and the real logic is dead. I'll move the real method onto the `ParameterRowDescriptor` signature and delete the stub, rather than making the stub forward, which would need a conversion between the types. Changing the parameter type means checking every member the body reads from `parInfos`, such as the id and value, against what the row descriptor offers.

For the warning time, the value arrives with the low byte first (the order `WriteParameters` uses), while the text box shows the most significant byte first. `Array.Reverse` works in place on `par.Value`, which is probably shared with the page data. Reversing on every read would flip it back and forth, so I'll do it only when `_CycleCounter == 1`, the same way the passkey is handled. A test should read a known two-byte value and check the decimal shown. It should also check that a second pass in the same cycle leaves the value unchanged, and that a real-time edit now reaches the real handler.